The title and play test scenes are missing pieces the game code expects, so several features cannot be exercised. The title has no "More Games" entry and no platform icon. The play scene has no tile for its map and no ending cut scene. The search and unlock markers the HUD's screens depend on are missing. Debuff and life-loss markers do not show their screen effect, and the view-light button is absent. The scenes should include all of these so each feature can be driven and checked the way a player would meet it.

Right now Title builds the splash pages, the five menu buttons with their arrows, and the version. Play builds the map floor, the start positions POS_0..POS_2 and one EventNavigator per type, named "Navi_" plus the type, with key-driven markers first and entry markers last. Only a few markers clear quests: the item with Q_30, and the NPC move with its quest ids. The switch-save marker and the coin clear nothing. No marker clears Q_35 or Q_36, even though the quest-control marker branches on how many of those two are cleared. So the HUD screens gated on quests cannot open, and the none/one/both outcomes of the quest control cannot all be reached.

On the title I want a "More Games" label placed one row below the last button, at -60 times the number of names. Clicking it should send OnMoreGameUI to the menu root, the same way the other buttons send their messages. The platform icon is a sprite near the corner under mainUi with a GameCenterImage that is handed that sprite. I set the field through the existing Set helper, as the scene already does for private state.

For Play, I give the map a tile three levels down (Tiles, Row_1, Tile_1) with a TileManager whose Bottom, BottomTag, Middle, Upper and UpperLimit layers are child objects. I fill those by looping over the names with reflection instead of writing five assignments. If one of those public fields is ever renamed, GetField returns null and the scene build throws. I accept that as a loud failure rather than a silent gap.

The quest wiring is mostly data. Switch-save clears Q_74 and the coin clears Q_98. Three extra ITEM markers, BAG, NOTE and MAP, carry I_5, I_2 and I_7 and clear Q_4, Q_10 and Q_15. Two UNLOCK markers clear Q_35 and Q_36, so the quest control can be driven through all three branches. Which quest opens which HUD screen probably still needs a look in the HUD code. An extra E-keyed CUT_SCENE marker plays CT_3 and then moves to ENDING. All of these are E-keyed, so they belong with the key-first markers. Debuff and life-add stay on NONE with isViewEffectScreen set, so they remain among the entry markers at the end.

The view-light button is the awkward part. EditModeManager finds the player in its Awake, and the player is not placed when Play runs, so activating it alongside the map would probably leave it without a player. I create it inactive and start a coroutine on mapManager that polls each frame for an object tagged Player, then activates it. Creating a player early would bypass the real spawn path, which is what these scenes are meant to exercise. The coroutine depends on mapManager staying active. If no player ever appears it just keeps waiting, which does no harm.

A test should check several things on the title. "More Games" appears below the buttons, clicking it reaches OnMoreGameUI, and the icon is drawn. In Play, using BAG, NOTE and MAP should clear their quests and open the matching screens. The two unlock markers should move the quest control through Q_39, Q_37 and Q_38. The ending marker should reach ENDING after CT_3. Stepping on the debuff and life markers should show the effect screen. The EditMode object should become active once the player exists. The screen dump now begins with player and monster x positions, which helps confirm where the player stands for each of these.